The core tests build a scene whose manager binds a fixed UDP port (10100). When another test process on the same machine already holds that port, the bind fails with an "address already in use" socket error. The core tests currently hide this by ignoring that one exception, so they are not checked as strictly as the other scene tests. I want each core test run to use its own free port, so the bind cannot clash with parallel runs and the tests can require zero script exceptions with no special case.

Right now CoreTests.Build calls Config and then Scene.Build, and the manager in the built scene binds a fixed UDP port. To cope with a second process holding that port, the class has its own AssertNoExceptions helper. It takes Host.Exceptions, drops any SocketException whose SocketErrorCode is AddressAlreadyInUse, and asserts on the rest. The capture, playback, connection and recording tests all finish with this helper and not the shared AssertNoScriptExceptions. That filter only hides the symptom. When the bind fails, the test runs against a manager with no working UDP socket, and any real socket problem of that kind would go unnoticed too.

The cleaner fix is to stop the clash. In Build, just before Scene.Build, I set the SYVEVO_UDP_PORT environment variable through SetEnv to SceneTest.FreeUdpPort(). The manager then binds a port that is free when the scene starts, not the fixed one. I still need to check that the manager reads this variable when it opens its UDP socket, and that SceneTest.FreeUdpPort is reachable from CoreTests, which derives from EngineTest and not SceneTest. The value has to be set before Scene.Build, because the bind probably happens while the scene is built or on its first step. I could make the ignore filter narrower instead, or serialise the test processes, but neither removes the shared fixed port, and the second also slows the runs down.

A free-port helper has a small race: the port is free when it is picked but could be taken before the manager binds it. That window is far smaller than a shared fixed port, so I accept it. SetEnv changes per-process state. I need to check that EngineTest restores or resets these variables between tests, so that a leftover port from one test cannot leak into a later scene in the same process. Tests that build two players still share one manager, so they still need only one port.

With the clash gone, I remove the local AssertNoExceptions and switch every call site in CoreTests to AssertNoScriptExceptions. The tests then fail on any exception, including a socket bind failure, and that is the point: a regression in how the port is chosen shows up at once and is not swallowed. The existing assertions at the end of each core test already pin this down. A clean run while another process holds the default port would confirm the fix.